When assigning a range of sensor IDs, more sensors than the range can hold still get addresses above AssignTo. Only on the last sensor does a warning appear, after the damage is done. Assignment should stop once the last ID in the range is used, warn the user, and leave the remaining sensors untouched.

Right now the range loop tests `assignId > settings.AssignTo && sensorCount == settings.Count`, and it does so before the finally block increments the ID. So the warning only fires on the final sensor, and only when AssignFrom + Count - 1 exceeds AssignTo. With AssignFrom 10, AssignTo 12 and Count 4, every sensor is written, including one at 13, and the warning comes afterwards. Sensors between AssignTo and the last one are never stopped at all. The check is there, but it fires after the fact because it uses the wrong comparisons.

I want to break right after the sensor that received AssignTo whenever sensors are still left. That means `assignId >= settings.AssignTo && sensorCount < settings.Count` at the same spot, followed by WARN_MAX_SENSOR_ASSIGNED and a break. No further search or write happens, and a range that exactly fits Count finishes without a warning. I also need to rewrite the comment above the check.

A test should use a one-ID range (1500 to 1500) with Count 2. It should expect exactly the connect message and the label message for sensor 1 at 1500, then the warning, and it should confirm that the sensor file holds 1500.